In the FTP client window, the permission-change action reads the port from the login port box. That call can no longer be relied on to reach the framework's integer conversion now that the project adds its own namespaces. The port should keep being read as a plain integer so permission changes still reach the server.

The handler first calls GetCredentialsAndPath and StartChangingPermission. It then passes ChangePermission the port as Convert.ToInt32(logintracktxtPort.EditValue.ToString()), written with an unqualified Convert. The project is gaining namespaces and modules under Utilities, including a Utilities.FTP namespace. If anything in the project's namespaces is called Convert, the bare name may stop resolving to System.Convert and either fail to build or bind to the wrong thing. Whether such a name exists still needs a look. Qualifying the call as System.Convert removes the doubt in place. I prefer that to adding an Imports alias or renaming some project member, because it changes nothing else.

Behaviour should stay the same. A Nothing EditValue would still fail in ToString, and non-numeric text would still throw a FormatException inside the existing Try. I should check the rest of the file for other bare Convert calls, which probably need the same qualification. A test should show that the project builds and that a permission change receives the port box's number as an integer.